Sorting a paged load by a property name builds a sort key that looks the property up by reflection each time the key is evaluated. A misspelled or wrongly cased name fails only when the query runs, and a query provider probably cannot translate that key. Sorting should use the named property directly, and an unknown name should fail at once.

Today the sort key inside the try block is be => typeof(TBaseEntity).GetProperty(orderBy).GetValue(be). GetProperty runs inside the expression, so a bad name yields a null PropertyInfo only when the key is evaluated. A provider sees a method call it probably cannot turn into SQL. The string overloads of ApplyOrderBy and ApplyOrderByDescending in Specification build the same reflection key by hand, and a sibling service has an identical copy. I fix all of them together so they behave the same way.

My plan is to resolve the PropertyInfo while building the key, wrap Expression.Property in a Convert to object, and pass that to Expression.Lambda. The key then reads t => (object)t.Prop, which a provider can translate. The lookup matches the exact name, so a lowercase "code" returns null and Expression.Property throws ArgumentNullException right there. In the service that throw happens inside the existing try, so what callers see depends on the catch. Tests should confirm that ApplyOrderBy("number") throws ArgumentNullException, that LoadAsync with "code" throws, and that existing sorts by correct names still order as before.